The encryption parameter setup writes raw numbers (1, 4, 8, 64) into the native flag field, explained only by a comment. These values are easy to get wrong or let drift from the native library. Each flag bit should have a readable name that is shared across the interop wrappers.

Right now the fill routine builds param.flag from Pkcs7 and the EncryptFlags bits (EncryptRemote, EncryptSelectUi, NoCache) by OR-ing in 1, 4, 8 and 64. The only thing tying those numbers to the native meaning is a comment. The sign, export, decrypt, find and CRL wrappers use the same kind of magic numbers. So I'm giving them all names on VcertInterop and using those names in every wrapper, instead of adding a local enum in each file. Once a named constant replaces the literal, the comment repeats it and can go. While I'm in the receiver loop, I'll change the pointer advance from building a new IntPtr out of ToInt64 to a plain ptr += size, which means the same thing and is easier to read.

The named constants need to keep exactly the old bit values. Otherwise the native calls get different flags without any warning. A test should set each option on its own, and then all of them together, and check the resulting param.flag against the expected numbers. The receiver marshalling also needs a check that each structure lands at the same offset as before.